The character tests cover the start into gameplay and riding a motorcycle, but nothing checks riding a horse. Add a test in which a horse is put down where the player stands, pressing Up mounts it, the climb up finishes, and pressing Down gets the player off again. The test should also confirm that no new exceptions are logged along the way. Without it, a break in horse mounting or dismounting would go unnoticed until someone plays the game.

Right now CharacterTests has the start test and the motorcycle test. The motorcycle one places a tile from the toolbar and drives it through the motorcycle states. It checks those states through mag.character.state.term.special, for example Motorcycle__Side. The special states also offer Horse and Horse__Input, and no test touches them. The header comment lists only the motorcycle, so I'll extend it to mention the horse ridden.

The new fact follows the pattern the suite already uses. It calls Game.Play, records Host.Exceptions, and finishes by asserting that the count is the same. The world may grow a flower on the player's cell. So I select the eraser and clear the cell with mag.tile.change.Change, then put the brown horse tile down with Game.Put. Then I assert exactly one object of that kind exists, which proves the tile became a horse object. The tile id and the object id have long, unclear names, but they belong to the same horse, and I pass them exactly as they are.

For the ride I press button_Up_Objs[0], which is the objects table's ride.up, for 10 frames. Horse should then be true straight away. Mounting starts with a climb, so I call RunUntil on Horse__Input with a 120-frame limit before pressing down. Pressing too early would land in the climb state and probably be ignored. Then button_Down_Objs[0] for 5 frames, and RunUntil !Horse within 120. The three state assertions carry a message, so a failure says which step broke: mounting, the climb, or dismounting. I keep everything on the player's own cell, unlike the car-light test, which depends on the facing direction. Putting the horse under the player is what ride.up probably needs. I should still check that in the objects table.